The price display in the store button's update code looks up the icon sprite through explicit casts to Component on iconCash, iconStar and iconGem. The casts add clutter to a branchy, already hard-to-read block and get in the way of a clean build and review. I want plain lookups there, with no change to which icon shows or what price text appears.

In each of the three price branches, cash, star and gem, the code activates one icon with SetActiveRecursively and hides the other two. It then fetches that icon's exSprite into val and sets labelPrice.text. The first branch uses starDollarCost with "N2", the star branch uses storeStarCost with "N0", and the gem branch goes on to its FREE and sell-mode handling. The fetch is written as ((Component)iconX).GetComponent<exSprite>(). Calling GetComponent<exSprite>() on the field directly resolves the same component, because the icon's own type already offers it. The cast is redundant at best. If these fields are GameObjects, which SetActiveRecursively suggests, the cast probably will not even compile.

I'm dropping the cast in all three places rather than changing the fields' declared types. That keeps this local and leaves the inspector wiring alone. The branch conditions, the sellMode checks and the number formats stay untouched. What still needs a look is whatever uses val later in the method, to confirm it expects an exSprite from the active icon. A test should show, for each price kind, that only the matching icon is active and that val is that icon's non-null sprite.